On the form, the two direction labels sit next to the wrong rows. labelWToS is placed beside the lower row and labelSToW beside the upper one, so the form names each row with the other row's direction. Each label should appear next to the row it actually describes, so users do not confuse the two directions.

The designer code places labelWToS at (160, 362) and labelSToW at (160, 292). Everything else about the two labels except their Size is alike: the same Arial 10 font, a transparent background, AutoSize, and a MaximumSize of 119 by 32. Only their vertical positions are crossed, so each one captions the wrong row. The fix is to swap the two Y values. labelWToS moves to 292 and labelSToW moves to 362, and X stays at 160. I will not rename the labels or swap their Text values instead. The names are probably what the dialog's code uses when it refers to each direction, and swapping the texts would leave the names tied to the wrong rows.

The rows beside them still need a look. Their order and tab order should match the new top-to-bottom layout. Their sizes differ slightly (119 and 117 wide), but AutoSize recalculates them, so no other property needs to change. A UI test could check that labelWToS has a smaller Location.Y than labelSToW, or that each label lines up vertically with the control it captions.